Saving a customer from the maintenance screen opened from the menu does not work end to end. A user picks a person type, types the company name, CNPJ, address, phone, country, state and city, clicks save, and may get a warning instead of the success message, or the customer cannot be found afterwards. The screen should save what was typed, show "Sucesso" with no "Atenção" warning, and leave a customer that can be found by its CNPJ with the right name and state. A regression test should guard this path, since it is the main way customers are created.

As I read it, `negCliente.sbChamarTelaManutencao` opens `frmManutencao` modally. In its load code the form builds `negAtividade` from `Configuracao.Config.Empresa` and `Config.Usuario`, but then calls `fnConsulta01(1)`, so the activity list is always for company 1 whatever the configured company is. The customer select in `repCliente_SqlServer` lists `STATUSVertis` and then `ID_ZONA`, with no `TIPOINSCRICAO`. If the mapping reads that column, reading a customer back probably fails; I still need to check how the reader handles it. Separately, `frmConsulta` disables `dtpDtincFim` twice and never disables `dtpDtAtuFim`, so one end of the update-date range stays enabled.

I will pass `Configuracao.Config.Empresa` to `fnConsulta01`, matching the object built on the line before it. I will not switch to the constructor's values, because the form's own comment says it reads the global configuration. For the select, I will add `cliente.TIPOINSCRICAO` to the column list rather than make the mapper tolerate a missing column, since the field belongs to the customer. In the consulta screen I will disable `dtpDtAtuFim` as clearly intended.

The test has to drive the real form. Because the screen is modal, a `Timer` polls `Application.OpenForms`, fills `frmManutencao` once (guarded by `blnSalvou`), and queues `btnSalvar.PerformClick` with `BeginInvoke` so the tick handler returns first. After that, every other form that opens is a message box: its title goes into a list and it is closed, and `frmManutencao` is closed too so the call returns. The test inserts a TBIBGE row for São Paulo and sets `Config.IN_CodEmpresa = 1`. It picks the last item of `cmbPais`, `cmbUF` and `cmbCidade`, which probably lands on that row, though I should confirm the ordering. Mono's `MaskedTextBox` keeps mask literals in `Text` regardless of `TextMaskFormat`, so the test clears the mask on `txtCPFCNPJ` and types bare digits, as Windows would pass them.

The test should pin down three things. The collected titles must include "Sucesso" and must not include "Atenção". `fnConsultaCPFCNPJ(1, "11444777000161")` must return exactly one customer. That customer's trimmed `Razsocial` must be "ATACADO DO NORTE" and its trimmed `Uf` must be "SP". The read-back checks the new select column and the state chosen from the IBGE row together.